The lockset integration configs controller no longer lines up with the code it depends on. It passes an argument name to the orchestrator's `StartAsync` that the orchestrator probably no longer accepts. It carries an import that is no longer needed. Its list of configs filters partitions without naming the permission the caller must hold. The controller needs to compile against the current abstractions again, and the list should show only configs in partitions the session may view sites for.

Right now `InitConfig` and `DeleteSite` both call `_orchestrator.StartAsync(recipe, ctx, ct, waitForCompletion: true)`. The orchestrator's optional parameter is probably now named `wait`, so these named-argument calls would stop compiling even though the behaviour is unchanged. I'll rename the argument to `wait: true` at both call sites. Both still block until the recipe finishes and then log completion. Passing the flag by position would also work, but the named form keeps clear at the call site what `true` means.

The listing method builds `permittedPartitions` from `db.Partitions.FilterPartitionByPermission(session)` with only the session. Other lockset code seems to be moving to explicit permission checks. I'll pass `Permissions.View_Sites` so that a list of site integration configs is scoped to partitions where the user can view sites. I don't know yet what the single-argument overload checked, so I need to confirm the two-argument overload exists and that `Permissions` resolves from the current usings. The `ProtectorNet.Lockset.Abstract.Operations` using looks unused, so it goes. Nearby controllers are getting the same import cleanup and enum renames (`PendingDelete`, `InSync`, `DeletedOnVendor`), which is probably the same sweep.

Tests should check two things. First, that init and delete still wait for the recipe, so completion is logged only after the work is done. Second, that a session without `View_Sites` on a partition gets no configs from that partition, while one with it still gets them.